The tests dig a signed answer's Body out of a SOAP envelope and check its Signature in more than one place, each with its own code. The mail test is the weak one. It calls the CryptoPro verification directly, compares only the returned document and never checks which certificate signed the mail answer. So a mail answer signed with the wrong key would still pass. I want every test that receives a signed envelope, over HTTP or by mail, to check it the same way: who signed it, and what document it carries.

In the service tests a private helper, Verify, takes a Signature element and returns a pair: the signer's thumbprint, read from the X509Certificate under KeyInfo, and the verified document. Two tests call it the same way. They parse the answer text, pick the single child named Body, take that Body's only element and pass it to Verify. The mail test repeats that parsing itself and then calls SignatureUtils.VerifyXMLSignature directly, so it never learns the signer. That missing check is the real gap. Each copy of the envelope parsing is also a place where the tests can drift apart.

I will add a small helper next to Verify that takes the whole envelope string, finds the Body and passes its single element to Verify. I will make it internal static so the mail test class can call it as ServiceTests.VerifyBody. I considered moving Verify into a shared utility class, but it fits here and there are only two callers. Verify itself stays private and keeps working on a bare Signature. The nested-signature test still needs that for the inner Signature, which sits inside the document and not under a Body. I will widen Verify's summary, because it no longer only means "the Body's Signature".

The body lookup keeps its Single calls, so an envelope with no Body, or a Body with several children, fails loudly instead of being skipped. Both service tests move to the new helper, and their assertions stay the same. In the mail test the attachment is decoded to UTF-8 text and handed over. It then asserts that the signer is common.Thumbprint, since the mail path probably signs with the common certificate, and that the document matches as before. I should confirm that the common certificate is the one the mail flow really uses.

Some cleanup happens alongside this. RunningService.Port appears to have no readers, so it can go. The mail workers' try, delete and log loop is the same in the IMAP and POP3 workers and folds into one Take method. The tests should pin down that a mail answer carries the expected signer and the original document.